Loading and saving the coin balance to the Play Games cloud each open the coins saved game on their own, with the same data source, the same conflict strategy and the same failure log. The two copies can drift apart. Loading and saving must always open the same saved game the same way, so that a save is written where the next load reads it. The visible behaviour should stay as it is: a failed open is logged, loading clears the loading flag, and saving does nothing.

Right now LoadFromCloud and SaveToCloud each call OpenWithAutomaticConflictResolution on coinsSave with DataSource.ReadCacheOrNetwork and ConflictResolutionStrategy.UseLongestPlaytime. Each checks for a status other than SavedGameRequestStatus.Success and logs "FLIPIT - could not open the saved coins". The only difference is what happens next. On failure, load sets GlobalScript.loadingCoins to false. Save returns, and otherwise encodes GlobalScript.flipCoins as UTF-8 and calls CommitUpdate. Because the open logic exists twice, changing the strategy or data source in one place would quietly break the pairing the comment on SaveToCloud promises.

I'll pull the open into one static helper that takes a callback of ISavedGameMetadata. The helper logs the failure status and passes null on failure, so each caller only tests for null. I could pass the status through instead, but neither caller needs it once the log is in one place, and null keeps the call sites short. It matters that the helper overwrites game with null rather than forwarding whatever the plugin returned on failure. Otherwise a non-null but unusable handle could reach CommitUpdate or the read.

For edge cases, load must still reset loadingCoins on failure, or the UI waits forever. Save must not commit when the open fails. The read path after a successful open stays unchanged. Nothing outside this class seems to call the open directly, but that is worth a quick check.

A test should pin down three things. A failed open logs once, clears loadingCoins during a load, and never calls CommitUpdate during a save. A successful open commits the current flipCoins value as UTF-8. Both paths open coinsSave with the same source and strategy.